ListingItem.ToFields is hard to read. Its array is called `a`, and it copies the result into a throwaway `r` just to return it. Readers have to trace both names to see that it returns six fields in order. It should read plainly, with the same output as now.

ToFields builds a six-element string array filled with string.Empty. It writes IsFlagged.ToString(), Name, Value, Detail, Score and Comment into slots 0 through 5, then assigns the array to `r` and returns that. The single-letter name `a` says nothing about the contents, and `r` adds an alias that does nothing. The cleanup is to rename `a` to `fields` and return it directly. I'm keeping the slot order, the empty-string initial values and both comments, so callers that index into the result see the same thing.

I could collapse this into an array initializer holding the six values, but that is a bigger rewrite than the goal needs. The existing comment about overwritten initial values would also stop making sense. Nothing else should need to change, because the signature is untouched. A test can pin the behaviour: an item with IsFlagged true returns "True" at index 0 and the five string properties at indices 1 to 5.